In relative mode, the press feedback on a fly-reward button works out its pressed and resting scales from the button's own transform. When a separate animated root is set, that root's real size is ignored. A root at scale 2 should grow to 2.2 on press and return to 2 on release.

Today CheckScaleValue takes rawOldScale from transform.localScale the first time it runs in relative mode. It then rebases scaleTarget and oldScale on that value by the ratio scaleTarget/oldScale. When animRoot points at a different object, the tween probably drives animRoot, but the base comes from the component's own transform. If the button sits at 1 and the root at 2, the root would be tweened toward 1.1 and back to 1. It would shrink instead of pulsing around its own size.

The fix reads the base from the object that is actually animated. That is animRoot when it is set, and the component's transform otherwise, so behaviour without a root stays as it is. hasCaculateScaleValue still limits the rebasing to one time. I also adjust the comment to say "animated object". A test should give animRoot a scale of 2 with isRelative set, press, and check about 2.2. It should then release and check a return to 2.